The local variable that holds the result of re-enabling parameter-manager consistency in the upload routine is misspelled ("Consitency"). This makes the code harder to search and read. The variable should be spelled correctly everywhere it appears, with no change in behaviour.

In this method the code calls Ps2ParametersManager.EnableConsistency() and stores the result in a local bool named enableConsitencyResult. That value is used in two places. First, when it is false and TransfertDebugLogger.IsWarnEnabled is true, a warning is logged. Later, it is folded into opSucceeded, so that failing to re-enable consistency fails the whole method. Grepping for "Consistency" finds the call but misses the variable, which is a nuisance when tracing how the success flag is computed.

The fix is a plain rename to enableConsistencyResult at the declaration and at both uses. Both uses sit inside the same `if (Ps2ParametersManager != null)` block, so the scope is small. It is a local variable, so nothing outside the method depends on the name, and the logic stays the same: same condition, same warning, same ternary. I'm leaving other odd spellings such as TransfertDebugLogger alone, because they are not locals and renaming them would touch other code. No new test is needed. The existing behaviour on a failed EnableConsistency still yields opSucceeded false.